When the part explorer loads from an address that carries a selected part id, it should open that part straight away in the editor dialog. That way a shared or bookmarked link lands the user on the named part. There is currently no test that pins this behaviour down, so a regression could go unnoticed.

Right now the explorer tests cover choosing a part and checking that the chosen id comes back. Nothing checks that a `selectedPartId` query value in the address opens the editor for that part. I only need a test here, and it should drive the behaviour the way a real user would. It navigates the `NavigationManager` to a URL with `selectedPartId` set to the drill's id, then renders a `MudDialogProvider` before showing the explorer. The dialog renders there, not inside the explorer's own markup. For the props I use the same `Explorer.Props(false, true, false, false)` combination with the editing flag on, probably enabling the editor path. Whether that combination really permits the editor still needs a look.

The assertion should be about visible content, not internals. Some input in the dialog should carry the value "Drill D8.5", the name of part P003. Loading and opening are asynchronous, so I use `WaitForAssertion` with a generous 15-second timeout rather than a fixed delay.